The single-label overloads in DebugMetricsManager (Decrease, Increase and Set) each repeat the same inline rule for turning an optional label into a label array. A null label means no labels, otherwise a one-element array. Having that rule copied in several places makes it easy for one path to drift from the others. I want the rule defined once, with no change to how metrics are updated.

Right now every single-label path repeats the same ternary: label == null ? Array.Empty<string>() : new[] { label }. It appears in the gauge branch of Decrease, in both the IGauge and ICounter branches of Increase, and in the gauge branch of Set. I'll pull it into one private static helper with a short doc comment stating that a null label passes no labels, and have each call site use it. I prefer this over a general helper that takes a params array or normalizes several labels. These overloads only ever deal with one optional label, and the helper only needs to express that one rule.

Behavior stays the same. A null label still gives an empty array, and an empty string is still passed through as a one-element array. Histograms are not touched. One placement issue needs care: Decrease carries an [Obsolete] attribute right above it. If the helper goes between that attribute and the method, the attribute ends up on the helper and Decrease loses it, so that spot needs a look. Tests should check that null and non-null labels reach the gauge and the counter exactly as before.